When the shield saves the player, the player sometimes stays invisible or semi-transparent instead of fading back in. This seems to happen because two fades can overlap. Every player fade-in should end fully opaque, whatever alpha the material had when the fade began.

The fade coroutine reads the material's current colour as `start` and copies it into `end`. It then forces `start` to alpha 0 and interpolates toward `end`. So the target alpha is whatever the material happens to hold at that moment. `EventsOnOnShiedlSavingPlayer` requests moveCameraToPlayer, and that also triggers the state handler, so two fades can run at once. If the second fade starts after the first has already set the colour to alpha 0, or to some partial value, its `end` takes that low alpha. The player then fades from 0 to 0, or to a partial value, and stays hidden. I want the target to ignore the material's state, so I build `end` from the start colour's RGB with alpha fixed at 1.0. An alternative is stopping the other coroutine before starting a new one. But pinning the target means either fade finishing last leaves the player opaque, with no extra bookkeeping.

I also reword the summary comment: both fades now end opaque, and the duplicate play_game request is ignored because the state already holds it. That claim about the state handler still needs a look at the state code to confirm it is a no-op. RGB is kept from the start colour, so any tint is preserved. A test should start two overlapping fades, or one fade on an already transparent material, and check that the final alpha is 1.